The helper that decides whether a reply looks cut off and needs another turn is named so that it reads the opposite of what it returns. A comment even has to warn about this. Readers misjudge the continuation logic, so the method should have a name that matches its meaning.

In FetchResponse, after the reply is appended to the transcript, a true result from PassesValidation triggers a recursive follow-up with turnIndex + 1. According to its doc comment, the method treats a character count at or above MaxResponseTokens as truncated, and it returns false once tries passes the cap, which ends the recursion. So true means "cut off, ask again," while the name suggests "fine, stop." A clause in the comment at the call site exists only to explain that mismatch. I am renaming the method to NeedsContinuation rather than negating its result and keeping the name. Negating would flip the condition at the call site and risk changing behaviour. A rename keeps the logic exactly as it is.

After the rename, the apology clause in the call-site comment goes, and the mention in the follow-up comment is updated. Every other caller of PassesValidation in the project still needs a look. A test should pin that a long reply continues, that a short one stops, and that the call chain stops at turnIndex 4.